The GUI code is full of casts that do nothing: casting values to the type they already have, casting a boxed result back to bool, and wrapping lambdas or constants in explicit types. They add noise, raise redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want these casts gone across the GUI code, including the remaining-time estimate and the progress-update path, with no change in what users see.

In the remaining-time formatting, `hrs` is passed to `string.Format` with `Purifier.IDS_APPROX_REMAINING` as `(int)(hrs)` or `(int)hrs`, and the one-hour case passes `(int)(1)`. I expect `hrs` is already an integer, but I need to confirm its declared type before I drop the cast. If it were a double, removing the cast would change the formatted text, and the estimate could show something like "2.5". The `hrs++` and `hrs > 1` uses work with either type, so they do not settle the question. In the progress handler, `Dispatcher.Invoke` is given a `Func<bool>`, which should pick the generic overload that returns bool. If that holds, the `(bool)` unboxing is dead weight. I should check that the project targets a framework where that overload exists, or the code will not compile.

The same cleanup applies in other GUI areas: an `(Action)` wrapper on a lambda passed to `InvokeOnUIThread`, `(ErrorHandler)` on `ProjectManager`, `(int)` on scan ids, and `(double)` on numeric literals. Each of these is only safe where the static type already matches or converts implicitly to the expected type. Behaviour should not change, so I will not add a new test. The remaining-time strings for the hour and one-hour branches should format exactly as before. The `TotalProgress` update must still happen only while `totalStatusGrid_` is visible.